The remote sync code for the Evil Watcher monster works, but it is harder to read than it should be. Update compares isMaster against a local variable that is always true. The receive path casts values that already have the right type. It pulls the animation name through two throwaway objects, and it stores the incoming health in a variable called num. I want the code cleaned up so a maintainer can follow it easily. The behaviour must not change: the same pose smoothing, the same read order, and blood still plays only when health drops.

In Update, a non-master client lerps its position and rotation toward correctPlayerPos and correctPlayerRot once first_flag is set and isMaster is false. Otherwise it calls Set_Client when isMaster == flag, where flag is a local that is always true. That branch is just isMaster, so I'll drop the local. The (bool) casts on first_flag in Update and in the health check suggest it is already a plain bool. I'll check its declaration before removing them.

In the receive branch, the (float) wrappers around RuntimeServices.UnboxSingle are probably no-ops because that helper should already return a float. The animation name goes through obj and obj2: Coerce is skipped when the value is already a string. I want to replace that with a single cast over RuntimeServices.Coerce(..., typeof(string)). That means Coerce now runs on strings too. I need to confirm it returns the same instance when the value already has the target type. Otherwise this one line could change behaviour. I'll rename num to receivedHealth so the blood check reads naturally. The check itself stays as it is: first_flag must be set and receivedHealth must be below health. After it, health and attack_Animals.health are updated.

The comment above the reads is the main constraint. Every ReceiveNext call must keep its exact position relative to the write side: check_time, position, rotation, animation name, speed, health, monster state, attack type. That is why I'm not reordering or merging reads beyond the local rewrites. No other file needs to change.

A test should send a serialized frame and check that each field lands where it should. It should check that the first update with any health never triggers Blood, and that a later, lower health does. It should also check that a non-master client smooths toward the received pose when isMaster is false and calls Set_Client when it is true.